Several modal handlers in BackupManagement (editing rules, viewing backup status, modifying destinations) capture the result of a modal into a local variable that is never read. The compiler flags these as unused, which adds noise to the build output and misleads readers into thinking the modal result matters. The goal is to drop the dead assignments and keep the behavior exactly the same.

In BackupManagement, three handlers open a Blazored modal and await its Result: BackupRules under "Edit Rules", BackupStatusDetails under "Backup Status", and BackupDests under "Modify Destinations". Each one assigns the awaited value to a local named msg, and nothing after that in the method touches it. The await is still needed, because the handler should not finish until the modal closes. The comments say the Backup object is passed in for rules and destinations, and only the source path for status, so the result value itself is never consumed. I can therefore keep the await and drop only the assignment. Discarding the value with an underscore would also silence the warning, but a bare await is simpler and matches how other call sites are being cleaned up.

The same pattern exists elsewhere: modal awaits that store into resultModal or result, and client login calls that store a result and then return true. I will clean those up in the same pass so the warning doesn't come back. Nothing about the calls changes: the modal options, parameters and awaiting are all kept. A test could check that each handler still completes only after its modal's Result finishes. In practice, a clean build without unused-variable warnings in this file is the main thing to check.